Saving a document currently deletes the existing file before the new one is written. If writing fails partway through, for example on a crash, a full disk or an exception, the user is left with no file at all or a truncated one. Saving should leave the previous file intact unless the new content is written completely.

Right now the save routine checks whether `filename` exists, deletes it, and then opens a fresh `FileStream` with `FileMode.CreateNew` on that same path before streaming the XML through `XmlTextWriter`. Any exception after the delete means the old data is already gone. The fix is to write to a sibling path, `filename + ".tmp"`, and only swap it into place after `WriteEndDocument`. A stale temp file from an earlier failed save would make `CreateNew` throw, so the existing delete-if-exists check moves over to the temp path instead of the real file.

The writer has to be closed before the swap so the data is flushed and the handle released. The finally block that probably closes `xmlWriter` and `fs` again still needs a look, to make sure a second close does no harm. For the swap I use `File.Replace` when the target exists, because it replaces it in one step. When no target exists, `File.Replace` would throw, so a first save uses `File.Move`. `m_Filename` and `m_isNew` are still set only after the swap. A test should force a throw mid-write and check that the original file is unchanged. It should also cover saving to a new path and overwriting an existing one.